Parts of the program call on shared settings helpers that the settings class does not yet provide. The schedules need the number of days in each backup or update interval. The calendar needs the weekday of a month's first day. Reminder tooltips need long text wrapped. The update check needs to read a web page's text, and the options need to know whether another thread is still using the speech engine. The settings also need a working copy that can be edited, and the program must report its language edition. Without these helpers those features cannot be built or tested.

The settings class is a partial class. Its other parts hold the registry-backed properties and, with this work, a constructor that reads every stored setting back. The part I am editing has no small shared helpers that the forms rely on, so I am adding them next to the existing functions. The unit tests can then exercise the logic without any UI.

For the interval days, I map the backupInterval members to days: Daily is 1, Weekly is 7 and Biweekly is 14, and everything else falls to 30. The test passes updateInterval.Biweekly and updateInterval.Monthly to the same function. That only works if the two enums share numeric values, which is probably the case, but I need to check the enum declarations. For the calendar, the caller knows the weekday (Sunday is 0) and the date of some day, and wants the weekday of the 1st. VB's Mod keeps the sign of a negative left operand, so I add 7 and take Mod 7 again before adding 1. This gives Sunday as 1 through Saturday as 7. A Tuesday the 5th gives 6, which means the 1st is a Friday. The test should loop over every month and the first several days and compare the result, minus 1, against Date's own DayOfWeek of the 1st.

The tooltip wrap splits on single spaces and starts a new line when adding the next word would pass the width. A word longer than the width keeps a line of its own rather than being cut. Nothing comes straight back. Because VB treats an empty string as equal to Nothing, an empty piece at the start does not leave a stray space. The web read wraps WebClient.DownloadString, returns Nothing on any failure so callers can treat "no answer" plainly, and disposes the client in Finally. Its logging stays switched off, in line with the debug flags elsewhere in the class.

The engine check needs the most thought. A single Boolean "in use" flag would stay set forever if a speaking thread died without releasing it. It also could not tell a thread's own claim from someone else's. Instead I keep a list of claiming threads under a SyncLock. Each call first drops the current thread and any thread that is no longer alive. It reports busy only when claiming while another thread remains in the list, and it adds the caller when claiming. The engine string does not affect the result. The test should start a reader thread that claims and holds. A claim from the test thread must then report busy. Once the reader releases and is joined, a fresh claim must report free.

For the working copy I use MemberwiseClone. Building a new instance would re-read the registry and lose values that are changed but not saved, and the constructor also resets the shared debug object. The clone is shallow, so objects such as curReminder stay shared, and the doc comment says so. The language edition is a read-only shared property that returns English.